On the Fairies island, a player who sits in a vehicle seat and then gets up ends up with a different collision capsule than the one he spawned with. The seat gives back its own standard centre, so the player's feet no longer sit where they did. Entering and leaving a seat should leave the player's body exactly as it was.

The scene gives the local player a bare CharacterController, so it has Unity's default centre and height, with the bottom of the capsule 1 below the player. MoveVehicleMonoPlay apparently sets the controller's centre while seated and restores a "standard" centre on leaving. That standard centre is probably not the default, so the capsule shifts on the way out and the player sinks or floats. I could change what the seat restores, but other seats and prefabs likely rely on that standard value. It is simpler to make the player's controller match it: centre (0, 0.75, 0). I then pick height 3.5 so the bottom is 0.75 − 1.75 = −1, which keeps the feet 1 below the player, as before.

To stop the scene and the seat from drifting apart again, I set seat.controllerCenter and seat.controllerCenterOff from body.center instead of repeating the numbers. The shuttle and robot pilot seats in the prefabs also need explicit Off values (speed, rotation, vertical, gravity) so they hand back the player's own movement settings; their centre handling still needs a look. A test should pin that after entering and leaving the seat the controller's centre and height are unchanged and the player's feet stay at the same height.